The browser form exposes its shared state through fields with meaningless names such as string_6, string_7, class14_0, class16_0 and class18_0. The saving code reads these to get the selected drive and partition labels, the raw drive and volume readers, and the file-system scanner. Nobody can tell from a call site what a field holds, so reviewing or changing the recovery and save paths is slow and easy to get wrong. The fields should have names that describe their role, and every place that uses them should be updated. Behaviour must stay exactly the same.

In this file the save routines lean on frmBrowser's public statics, and the names say nothing about what they hold. When a partition lookup throws NullReferenceException, the message box builds "The results belong to partition '...' which does not exist" from string_7. The drive case does the same with string_6. The chunked copy loops read through class16_0 when the source is a partition and through class14_0 when it is a whole disk. Each loop walks the range in steps of chunkSectors, reads the leftover `rest = end - sector` when it is greater than 0L, and takes a single read when the size does not call for chunking. The file-system path builds a DataSource from progressForm.browserForm.class18_0.

The only trouble is readability. You have to open frmBrowser to learn that class14_0 is a DiskReader, class16_0 is a VolumeReader, class18_0 is a ScanBase, and that string_6 and string_7 hold the drive and volume display text. I'm renaming them in frmBrowser to SelectedDriveText, SelectedVolumeText, DriveReader, PartitionReader and FileSystemScanner, along with the other fields there that have meaningful roles. In this file the job is to point each use at its new name.

I'm renaming the fields rather than adding wrapper properties with good names next to the old fields. Wrappers would leave two names for the same state, and the old ones would keep turning up in new code. The call sites are plain field reads, so a straight rename keeps the exact same semantics: static stays static, and FileSystemScanner stays an instance field reached through browserForm. I'm not touching the loop arithmetic, the buffer null checks or the message texts. Mixing logic changes into a rename would make the review harder.

Each reader has to go to the right call site. The partition copy must use PartitionReader and the whole-disk copy must use DriveReader. Swapping them would still compile, because both expose ReadChunkAt with the same shape, and it would quietly read the wrong device. The two message boxes also need the right label each: volume text for the partition case, drive text for the drive case.

Other files use the same fields. The thumbnail control passes string_6, string_7, string_9 and bool_2 into SavingProgressForm, uses list_1, bool_10 and class18_0, and calls method_16, method_31 and method_36. The sector-reading helpers call class14_0 and class16_0. All of these have to move together or the build breaks. The compiler will catch any old name left behind, which is the main safety net here. string_8 and bool_0 keep their current names for now. bool_0 is tied to licensing and I'm leaving it alone, and string_8 needs a closer look before I give it a name.

No test should see a behaviour change. What matters is that saving from a drive scan, a partition scan and a file-system scan each writes the same bytes as before, including the small, exactly chunk-aligned and leftover-chunk sizes. The missing-partition and missing-drive messages should still show the correct selected label. A clean build with no references to the old names is the first check.